Once the status log has wrapped past its 200-line history, opening the main window shows that history in the wrong order. The oldest kept line appears at the top, where the newest should be. The replay should list all 200 kept lines strictly newest first, with later messages added above them. Users read this list to see what just happened, so a stale line on top misleads them.

The MainForm replays the ring buffer under LogMutex. It picks a starting idx and, in each pass of the loop, bumps idx before reading. When LogBufN is 200, idx starts at LogBufIn, so the first entry read is LogBufIn + 1, and the walk ends on LogBufIn. Assuming LogBufIn is the next write slot, and so the oldest entry, that oldest entry is read last. Each entry is inserted at the top of the list, so the oldest line lands first. The fix is to start one slot earlier, at LogBufIn - 1, so the oldest entry is read first and sinks to the bottom. When LogBufIn is 0 this gives -1. That is below 199, so the bump gives 0, which is correct. The not-full case, which starts at 200 and wraps to 0, stays as it is.

The test should overflow the buffer: 205 lines after one hidden message, which probably goes only to the file. It then opens the form and adds one more line. It should pin the window to 201 items: the live line first, then lines 205 down to 6 in order. The file should keep all 207 lines, with the hidden one first, to show that trimming touches only the on-screen history.